The path helpers in Syncfusion.Install.Utils are cluttered with throwaway locals. GetAssembliesPath, GetUserAssembliesPath and GetUserAssembliesLocation copy the studio path field into a local first. GetAssemblyLocation holds its format string in a local before using it. The same pattern shows up in the sibling classes that build these paths. The request is to tidy these methods so each returns its formatted path directly, with every path they produce staying exactly the same, so the code is easier to read and to keep consistent.

Each of these methods copies `this.studioPath` into a local named `studioPath`, which shadows the field. The local is then passed as the first argument to `string.Format`, together with `this.studioVersion` and `frameworkVersion.ToShortString()`. `GetUserAssembliesLocation` also appends `configType.ToString()` and the assembly name. `GetAssemblyLocation` stores "{0}\\{1}" in `assemblyLocation` and then formats with it. None of these locals adds anything. The shadowing local in particular makes a reader wonder whether `studioPath` and `this.studioPath` could differ, and within these methods they never do.

I'll inline them. Each method becomes a single `return string.Format(...)` that reads `this.studioPath` directly. In `GetAssemblyLocation`, the format literal goes straight into the call. I'm keeping the `assemblyPath` local there, because it names the result of `GetAssembliesPath(info.AsVersion())` and keeps the line readable. The format strings, the argument order and the explicit `configType.ToString()` all stay as they are, so the output is byte-for-byte identical. I'm not taking on anything bigger, such as moving the shared formatting into a helper or into a common base class. That would go past a cosmetic tidy.

The sibling classes that build the same paths from `this.studioPath` or `installPath` get the same treatment at the same time, so the classes stay parallel. A test should fix the exact strings: given a studio path, a version and a framework version, the PreCompiledAssemblies path, the UserAssemblies path, and the location with config type and assembly name should be unchanged. It is worth including an empty studio path, which still gives a path starting with a backslash.